The small static wrapper helpers in the PrcExport namespace mostly name their parameters `o` and `s`, whatever those parameters actually are. The helpers cover process start info, the process, the output reader, string checks and Navisworks progress. At call sites and in IntelliSense, `s` might be a file name, a bool flag, a character or a progress fraction, so you have to open each body to learn what it expects. I want each parameter to say what it is, without changing any behaviour, signatures or types, so these helpers are easier to read and call correctly.

Every helper in this group is marked NoInlining and takes its arguments as `object`, or as a primitive such as bool, char, int or double. It casts them to the real type and performs one operation. SetFileName and SetArguments cast to ProcessStartInfo and assign a string. The bool setters set UseShellExecute, RedirectStandardOutput and CreateNoWindow. SetStartInfo attaches a ProcessStartInfo to a Process, and StartProcessInstance calls Start. GetStandardOutput, ReadOutputLine and IsEndOfStream work on the output stream. StringContains and IndexOfChar work on strings. UpdateProgress and IsProgressCanceled wrap Autodesk.Navisworks.Api.Progress. The bodies are correct. The trouble is that the names `o` and `s` carry no meaning. Because the parameter types are `object`, the name is the only hint a caller gets about what to pass.

The worst case is SetStartInfo, where `o` is the Process and `s` is the ProcessStartInfo. In the five setters before it `o` is the start info itself, so the two are easy to swap. Some neighbours already use good names: BeginProgress takes `title` and `message`, ExtractSubstring takes `text`, `startIndex` and `length`, and CreatePdf takes `creator`, `outputFile` and `prcFile`. I'll follow that style so the whole block reads the same way.

For the names, the ProcessStartInfo parameter becomes `startInfo`, a Process becomes `process`, and a TextReader or StreamReader becomes `reader`. The payloads are named for their role: `fileName`, `arguments` and `value` for the bool setters, `parts` for the string array in JoinStrings, `text` and `value` for the string helpers, and `progress` and `fraction` for the progress helpers. `fraction` fits because Progress.Update takes a double completion value. The doc comment on IsEndOfStream explains the cast to StreamReader and needs no change. I'm not touching the casts, return types or the NoInlining attributes. A different approach would be to swap `object` for the concrete types. That is a bigger change and could matter for whatever reason these wrappers take `object` to begin with, probably to delay loading the Navisworks or Diagnostics types until the call happens. Renaming the parameters gives the clarity I want without that risk.

C# lets callers pass arguments by name. Before renaming, I'll search the project for named-argument calls such as `o:` or `s:` to any of these helpers. If there are any, they have to be updated in the same change or the build breaks. Calls that pass arguments by position are not affected. The methods are `internal`, so outside assemblies can only reach them through InternalsVisibleTo or reflection. That still needs a quick check, although reflection by parameter name seems unlikely. The project's binary output keeps the same signatures, so there's no effect on binary compatibility.

Edge cases are minimal because the bodies do not change. Only the bool and char parameters and the search string in StringContains become `value`. That is the conventional name for a setter payload and creates no clash with anything else in these small scopes.

No new behavioural tests are needed. Compiling the project proves that every call site still resolves. If tests already call these helpers, for example checking that SetStartInfo attaches the start info to the Process or that IsEndOfStream reports end of stream on a StreamReader, they should pass unchanged. A useful pin is one test that calls SetStartInfo with named arguments, so a future swap of the process and start-info parameters fails to compile instead of failing at runtime.